When a tutorial popup's special is ended before SpecialStart ever found a ship, the pending SpecialStart retry keeps firing and can apply the special after the popup has closed. Also, a popup that deactivates keeps its pre-triggered dismiss state into its next activation. Ending or deactivating a popup should leave nothing behind.

SpecialEnd currently does nothing when m_SpecialStarted is false. The doc comment treats that as harmless. But SpecialStart is probably re-invoked by name, via Invoke, while no ship is found. If so, that retry is still queued after SpecialEnd returns, and it can later find a ship and apply the special to a popup that is no longer showing. In that branch I'll call CancelInvoke("SpecialStart") so the retry dies with the popup. I'll also update the comment to say it cancels the retry. I want to check how SpecialStart schedules itself: if it uses a coroutine rather than Invoke, CancelInvoke won't stop it.

In the deactivation path that sets m_IsActive false, I'll also reset m_DismissPreTriggered. Otherwise a dismiss that was triggered early would carry over and close the popup as soon as it is shown again. Tests should cover two cases: ending before any ship appears, so SpecialStart never runs afterwards, and reactivating a popup that was pre-dismissed, so it doesn't close immediately.